Several tracking screens misbehave in everyday conditions. If the network drops while the map of a tracked user is auto-refreshing, that screen should not close or crash. After pressing Back from the map, its refresh timer should stop, so nothing more is uploaded or notified. Going Back from Whom To Track builds a fresh Home, and the GPS service of the earlier Home should stop, so each fix is stored once. On Android 5 with location turned off, signing up should reach Home with the location error shown, and My Location should still open.

The periodic work in these activities probably runs as async void methods that await HttpClient without any guard. RegularCheckNotification is one example: it calls GetAsync directly and reads the result, and GetUserCurrentLocationDetails follows the same pattern. When the network is off, GetAsync throws. In an async void method nothing catches that, so the app goes down and the map screen disappears. I am wrapping these calls in a try/catch that swallows the failure, so the next tick simply tries again. That fits a screen that keeps redrawing on a timer better than an error dialog would. The timers also seem to outlive their screens. After Back, or after a new Home replaces the old one, the old timers and the GPS service keep firing. That produces extra uploads and extra notifications.

I want tests for each of these, and each one should hold down something concrete. For the map, I turn on chkRefresh, have the server answer a request, and check that the "Request / Are You accept Request." notification appears. Then I turn the network off, wait, switch to radioLocationPath, and check that WeAreTrackingActivity is still the top screen. After Back, I count the stored locations, wait again, and check that the count has not grown. For the Home GPS case, I tap HomeWeAreTrackedByLayout, press Back, and send one more fix. The stored locations should be exactly the earlier point and the new one, with no duplicate from a second service. For Android 5, I start a Phone at API 22 and then turn location off. After sign-up, HomeLocationError should be shown, and HomeCurrentLocationLayout should open WeAreTrackingActivity.

Some fixes live elsewhere, probably in the activities' pause or destroy handling and in the location-permission path for older APIs. Those still need a look.